The MySQL connection class can report its settings through GetProp, but it has no matching way to accept them. Callers that set connection options by property id cannot change the database, port, charset, timeout, SSL files, compression, Unicode use, precision and date handling, or choose between Embedded and Direct mode. Setting by id should work for the same settings that can be read back. The settings should apply at the next connect, but a database change on an open connection should switch databases at once.

Right now the connection class overrides GetProp to expose its fields by property id, and there is no SetProp override. Any id that is not handled probably falls to the base class, which does not know the MySQL-specific fields. So I am adding a SetProp override, placed just before GetProp. It switches on the same ids, 38 and 39 for database and port and the 1001–1041 range for the MySQL options. Each case writes the backing field, and unknown ids go to base.SetProp, whose result it returns. That matches the shape of the PostgreSQL SetProp being added alongside.

Most settings only matter when the next connection is opened, so storing the field is enough. Four settings need more than that. The database id calls SetDatabase rather than assigning FDatabase, because an open connection has to switch databases right away. The embedded-parameters id goes through SetEmbParamsStr, so the string is handled by its existing setter. Embedded and Direct both call SetMySQLAPI after setting their flag, so the chosen client API follows whichever flag was set last. Protocol arrives as an integer and is cast to TMyProtocol. The other values use the Convert helpers, so a bad value throws instead of being silently ignored.

I still need to confirm that the ids match GetProp exactly. I also need to check how SetDatabase behaves when not connected. Tests should check each id round-trip through GetProp, and confirm an unknown id reaches the base. They should also check that setting Embedded or Direct changes the selected API, and that setting the database while connected changes the current database.